The win test in the tests project still starts a free skirmish against the easiest enemy straight from a shortcut. It never passes through the skirmish options screen, and it never checks that a harder enemy pays more per kill and a larger time bonus. The test should reach the game through the menu, starting from saved progress with a harder enemy unlocked. It should then confirm the higher scoring and the results dialog.

At the moment the test calls StartSkirmish, kills 50 enemies, and expects 50 points per kill and a time bonus of 100 × gTime, so the "Game score" line reads 2450. That covers only the default enemy. The skirmish screen locks harder enemies unless saved progress allows them. So I write progress first with Game.Save(0, 14) and keep the file through Play(..., true). Then I go through the real menu: ToMenu, tap the skirmish entry at (117,132), step the enemy row at (34,127), press play at (170,277), and WaitForPlay. Stepping the enemy row with the left arrow probably wraps it to the highest enemy, as the options test expects. For that enemy I expect 150 per kill and a bonus of 300 × gTime. The final kill scores nothing itself, so the game score is 49 × 150 = 7350 plus the bonus.

The Shows helper now takes a background bitmap, because results and story screens draw over different images. Here I pass pergamen explicitly. I also check that the new total becomes hiScore[0] and that isRecord is set, so the test pins down the enemy multiplier, the time-bonus multiplier, and the record text together. Any message box the game opens while loading the save gets closed by the harness timer. This run should not depend on one.